The bulleted-list dropdown in valsaVia.Controls, and its numbered-list counterpart, lose their data. A value set through SetData before the control is first laid out is wiped out, and so is one set before any later relayout, because every layout pass throws both the committed and the preview settings away. Also, choosing "no bullet" or "no numbering", or confirming an edit, changes the committed value but leaves the hover preview showing the old state. Settings should survive layout, and the preview should always match the committed value after a change.

Right now _currentData and _transientData start out null and are only created in OnLayout, which replaces them unconditionally on every pass. A caller that sets data before the first layout hits null fields, and any later layout discards whatever was committed or previewed. The numbered-list control has the same pattern, so I'll fix both the same way. I'll initialise both fields where they are declared and have OnLayout create a settings object only if it is still null. I'm keeping the null checks in OnLayout rather than deleting the creation outright, because something else may set the fields to null. The menu is still rebuilt and DropDownControl reassigned on each pass, since SetMenuItems depends on that.

The second problem is that the "no bullet" path resets _currentData in place and then calls base.FireEvent_DataChanged() directly, so _transientData never picks up the change. The edit path does the same after a successful dialog. ProcessDataChanged(false) is what the code already offers for this. As I understand it, it syncs the transient copy from the current one and then raises the event, so I'll route these paths through it. In the numbered control that includes the starting-number edit. I should confirm what the false argument means there, and that the event still fires exactly once.

Tests should check three things. Data set before the first layout survives OnLayout. Data set after layout survives a second layout. After choosing no bullet or no numbering, the transient settings equal the reset current settings and DataChanged is raised once.